The file and path helpers carry dead weight: a path that is computed during a rename and never used, `.ToString()` calls on values that are already strings, and the raw numbers 1073741824.0F, 1048576.0F and 1024F written straight into the size formatter. Tidy these up so the code reads clearly and the size units are named once. Renames, path lookups, size text and duration text must behave exactly as they do now.

The rename helper builds a `FileInfo` from `MapPath(filePathDir + "/")` plus the old name. When the file exists, it computes the same mapped directory into `lopath`, never uses it, and then calls `MapPath` again for `MoveTo`. I can drop `lopath` with no change in behaviour. In the existence check, `Path.GetFileName(FileName.ToString())` only works with `.ToString()` removed if `FileName` is already a string, which the comment about the received file name suggests; I should confirm the parameter type. The duration formatter builds `result` as a string, so returning `result.ToString()` is redundant.

The size formatter divides `fileSize` by literal GB, MB and KB values and appends "GB", "MB" or "KB" when the quotient is greater than 1f. I want to replace the literals with named GB, MB and KB constants. The catch is that they must stay float, or at least the division must stay floating-point. If `fileSize` is an integer type and the constants were integral, the division would truncate and the "0.00" output would change. So I will declare them as float if they do not already exist in the class. A test should pin the formatter's output on each side of the strict > 1 thresholds and for fractional values such as 1.5 MB. It should also check that a rename still moves an existing file and does nothing when the file is missing. The other files get the same redundant-call cleanup.